The Object Explorer extension code is hard to read because several names say the wrong thing. The tree handler is named for BeforeExpand, but it is hooked to AfterExpand, and a comment has to explain the mismatch. The raw COM pointer for the Object Explorer service has a cryptic name that does not say it is a pointer. Image values are cast to Image again and again, which adds noise. Names should match what things actually do, and these lookups should read cleanly. Behaviour must not change: extension icons should appear and update exactly as they do now.

The constructor subscribes objectExplorerTreeView.AfterExpand to a private method called TreeViewIndependentBeforeExpand. The comment above the subscription has to say that the handler name refers to BeforeExpand while the hook is AfterExpand. The method's own comment says only root-level expansion triggers the image list update and the re-scan of hierarchies, so it runs after a root node has expanded. The code works. The name simply misleads anyone who reads the handler without the subscription beside it, and that matters because the before-versus-after timing decides whether the child nodes already exist when hierarchies are scanned.

I plan to rename the handler ObjectExplorerTreeView_AfterExpand, which follows the usual object_Event convention. Then the comment can just say that AfterExpand is hooked and hierarchies are picked up when a root-level node has expanded. The method is private, so the subscription is probably its only reference. A quick search should still confirm that nothing wires it up by name through reflection. I am keeping the behaviour the same on purpose. Switching to a real BeforeExpand hook might look like the obvious fix for the mismatch, but it would change when the scan runs. That is not what is wanted.

The local exObjectExplorerService is an IntPtr that comes out of QueryService and is then handed to Marshal.GetObjectForIUnknown. The name reads like a service object, not a raw pointer. Renaming it objectExplorerServicePtr makes the two-step pattern clear: first the pointer, then the IObjectExplorerService wrapper. The existing comment about passing the service GUID as both the service ID and the interface ID stays as it is.

In the image registration loop and in the node update, every use of nodeExtensionInfo.Extension.Image is cast with (Image). These include the imageIndices.ContainsKey check, the ImageList.Images.Add call, the index assignment, and the lookup that sets foundNode.ImageIndex and SelectedImageIndex. I believe the Extension.Image property is probably already declared as Image, which would make each cast redundant. I need to check that declaration before dropping them. The compiler will catch it anyway: imageIndices is a Dictionary keyed by Image, so a weaker type would stop the key lookups from compiling. If it turns out to be object or an interface, the casts have to stay. The ternary that restores nodeExtensionInfo.ImageIndex when MarkedForRemoval is set is left untouched.

The same clean-up runs through neighbouring files:
- _oews becomes _objectExplorerService.
- _start becomes _started.
- The misspelled properies becomes properties.
- The UI brushes and images get names that match their role, for example textIdleBrush and textHighlightBrush.

All of these are renames, so the main check is that the solution builds and no reflective or string-based reference broke. There is little new logic to test. A manual or automated check should confirm three things: expanding a root node in Object Explorer still refreshes the image list, extension icons still get the right ImageIndex, and nodes marked for removal get their original index back.